The planner control's postback handling raises its events through fields with unclear names such as bd, bc and be. This makes it hard to tell which event fires for a cell selection, an event link click or a culture change. The code should read plainly and keep the same behaviour.

When a postback argument contains "CellsSel", the planner builds a PlannerCellsSelectedDTEventArgs from _selectedEventBegin and _selectedEventEnd. It then invokes the delegate bd if one is attached. The link-click branch strips the prefix and splits the remainder on "^" into a LinkRefClickEventArgs, then calls bc. Elsewhere the culture setup calls be. Those short names say nothing about intent, so I am renaming the fields after the events they back: CellsSelected, EventLinkClicked and CultureChanged. The null-check-then-invoke pattern and the arguments stay exactly as they are, so behaviour does not change.

A rename like this has to reach every reference, or the build breaks. That includes the check in the SetProperties script string that tells the client whether a cells-selected handler exists. I am leaving bn and bx as they are for now. Any event accessors and subscribers in other files still need a look. A test should confirm that the CellsSelected and EventLinkClicked handlers still fire with the same arguments for the same postback strings.